The startup and teardown code in Module1 still uses opaque three-letter names for its state and helpers: amo, amn, amt, amq, aml, aov, aoz, aow, bgb, bgc, bgf, bgt, bgw, bhj, bhk and bhl. They say nothing about what they hold or do. Anyone reading the domain-count, initialization-flag or exit-list logic, or writing tests against it, has to work out each meaning by hand. I want these members to have descriptive names that match what they do, with behavior left exactly as it is. The initialization and unload paths should then read plainly, and the tests should state clearly what they check.

Module1 keeps several static fields that drive how the module comes up and goes down. amo is incremented when a domain initializes and decremented in DomainUnload and Cleanup, so it counts domains. amn is set once per-process init finishes in bgt and cleared in UninitializeDefaultDomain, so it is the per-process-initialized flag. amt is tested in IsInitializationNeeded and cleared on uninit, so it marks native initialization. amq gates the _cexit call and the reset of the native startup state, so it records native init done from the static constructor. aml holds the result of IsDefaultAppDomain and is what GetInitializedFlag returns. aov, aoz and aow go to RunExitList as the begin pointer, end pointer and size of the process exit list. They mirror the existing __onexitbegin_app_domain and __exit_list_size_app_domain, so names of the form __onexitbegin_m, __onexitend_m and __exit_list_size fit in with the rest of the class.

The methods follow the same pattern. bgb and bgc both return false. They answer whether per-process and native initializers exist, so I'll call them HasPerProcessInitializers and HasNativeInitializers. bgf forwards to DefaultDomainCallback, so it becomes DoCallBackInDefaultDomain. bgt is the core of LanguageSupport initialization and becomes LanguageSupportInitializeCore. bgw calls UninitializeDefaultDomain only when _entered is set, hence UninitializeDefaultDomainIfEntered. bhj, bhk and bhl allocate, read and free the GCHandle in _lockHandle, so they become AllocLockHandle, GetLockObject and FreeLockHandle.

I'm keeping this to pure renames. I could restructure as well, for example folding the constant-false predicates into IsInitializationNeeded or inlining bgw. But that would mix a behavior review into a readability change, and IsInitializationNeeded would need its own check. Keeping every method body and every field type intact, and keeping all members internal so the tests can still reach them, means a careful reader can confirm nothing changes. In bgt the reads of aml feeding _entered and the default-domain branch stay in the same order under the new name.

Every use has to follow in the same change. IsInitializationNeeded, GetInitializedFlag, InitializeDefaultAppDomain, UninitializeDefaultDomain, DomainUnload, Cleanup and the initialization path that increments the counter and calls bgt all live in another part of the partial class. The unit tests in StartupTests read amn, amt, amo, aov, aoz and aow directly and append to aoz. I'll search the whole project for each old identifier, including anything that reaches these members by reflection with a string name, because the compiler would not flag those. Nothing in what I'm touching shows bhj, bhk or bhl being called, so their callers still need a look.

For tests, the existing StartupTests should keep passing with only the names swapped. After startup the per-process flag should be true, the native flag false, the process exit list allocated with begin equal to end and size 32, and the domain count 1. After DomainUnload the exit lists should run last-first, the count should be 0, the flag cleared and the process list pointers null with size 0. If those assertions hold under the new names, the rename has kept behavior unchanged.